DesignerItem's text-editing code has accumulated duplicate wrapper overloads, such as a second QueueTextCaretRefresh and CaptureTextLayoutOrigin that take extra flags, a secondary BeginTextEdit ranked with an overload-resolution priority, and a one-argument ApplyCharacterFormatting. Callers can't tell which variant they hit. I want the wrappers gone and every call going straight to the real method, with text formatting, caret refresh and layout capture behaving exactly as they do now.

The wrappers in the other partial file forward, some with one extra step. QueueTextCaretRefresh(requestEditingFocus, resetBlink) focuses TextEditor only when requestEditingFocus is true and editing is on, then calls QueueTextCaretRefresh(resetBlink). CaptureTextLayoutOrigin(resetMeasureSize, includeLockedRichFrame) invalidates the tracked presenter's measure only when resetMeasureSize is true, then forwards includeLockedRichFrame. Every call site in this file passes requestEditingFocus: false or resetMeasureSize: false, so the extra branch never runs here. Once the wrappers are deleted, the named arguments would stop compiling, so these callers must change with them. QueueTextCaretRefresh(false) then goes to the single-argument method with resetBlink false, which matches the old default.

CaptureTextLayoutOrigin() should reach the remaining overload with includeLockedRichFrame false. I still need to confirm that parameter defaults to false, because otherwise the layout-capture behaviour would quietly change. The ignored bool return value stays ignored. I'm not adding a focus call anywhere, because no site here ever asked for one. Other files may call the removed BeginTextEdit(select, clearImmediately, newBox) or the one-argument ApplyCharacterFormatting, so those callers need a search and must be moved to BeginTextEdit(selectAll, fitToContent) and the two-argument ApplyCharacterFormatting. The clearImmediately delete step has to be reproduced wherever it was relied on. Tests should check that changing letter spacing while editing keeps the selection and caret position. They should also check that a custom text layout captures its origin without re-measuring the presenter.